Several guild-room behaviours are wrong. In the guild mine, choosing the box button in the dig's accept window should put the chosen ore into the guild's item warehouse. Today it is not checked that the ore stays out of the bag and lands there. In the guild farm, the bag shown beside the harvest treats seeds as armour and prints armour values on their bars. Opening the room's furniture list should not leave a guild room edit client in the scene. These need to work and stay working, because players lose track of ore and see misleading item stats.

The bag windows decide how to draw an item's bar by comparing the item's kind against the ITEM_CATEGORY constants. Those constants run 0 to 5, but the item table's itemKind uses 1 for use items, 2 for weapons, 3 for clothing and 7 for avatar clothing. So the comparisons are probably wrong in general. A seed is a use item of kind 1, and kind 1 currently equals Guardian, which would explain the armour values on the seed's bar in the harvest's bag. I will align the constants with the table's kinds. Guardians and their costumes have no kind in the table, so I give them values the table does not use, 8 and 9, rather than letting them collide with real kinds. Where else the constants are compared still needs a look, since any code that relied on the old numbers will now change meaning.

For the mine, the accept window offers a warehouse button next to the normal accept. Its result has to go to the guild's storage and not the bag. The server side probably needs a path that files the ore under InventoryType.GUILD_GARAGE for the character's storage. The window must also close once the send is confirmed, as it does after a normal accept.

The furniture list currently may spawn or leave behind a GuildRoomEdit.UIClient. That is a leftover from the guild room editor and should not exist in a personal room's furniture flow. I will check where it gets created and stop it there.

The tests should pin three things down. In the existing furniture test, once the furniture bars are listed, no GuildRoomEdit.UIClient object exists. A new mine test should tap the MineKeeper, pick the reward box bar, and press WarehouseButton, then wait for HarvestItemSelectAcceptWindow to go away. Through the server it then checks that item 70211 is absent from the character's bag and present in the GUILD_GARAGE list of StorageOf with a count of 2. In the farm test, after the harvest button, the screen should show "Moss Seed" and not contain "DEF" before the accept goes ahead. The test then confirms that the harvest still ends in the result window with "Moss x3".